When an examinee has no lines in the exam export, their group adds no row to the Excel sheet, yet the export still moves on to the next buffer row. After that the buffer and the sheet drift apart, so later examinees land on the wrong rows and the merged cells are wrong. Every examinee should get at least one sheet row so the rows stay aligned.

At the end of each examinee's group, the code merges columns 1, 3, 4, 11 and 12 from the saved start row `t` down to `rowNumber`, then advances `k` to a fresh buffer row. The existing comment admits that `k` advances even when the group wrote no sheet row. In that case `rowNumber` is still below `t`, so the merge range is inverted and the buffer stays one row ahead of the sheet. That offset builds up with every empty examinee.

I plan to make the sheet keep pace rather than hold back `k`. When `rowNumber < t`, I step `rowNumber` forward and add one row spanning columns 1 to 13 with `ExcelHelper.AddRows`. The merges then cover a single row, and `k++` stays correct unchanged. The line-count step that follows probably now reports 1 for such an examinee, and whatever reads that count still needs checking. A test should export an examinee with no lines between two normal ones. It should confirm that the empty examinee gets one row with single-row merges and that the following examinee's rows and merges line up.